When a grid row fails while the bill lines are being built, for example because a part item is missing from tbl_items, that row quietly vanishes from the bill and nobody is told. The bill can then be saved short of goods. A failure should instead stop the bill, with a message that names the failing row number.

Today fill_list walks the grid rows, and each row is wrapped in an outer try whose catch is empty. Any exception outside the inner try blocks therefore just skips that row. One example is the lookup of f_has_expire that indexes Rows[0] when the part item is absent. The list still comes back looking complete. I will not skip and collect the failures for a combined report, because any partial bill is wrong. Instead the catch shows a message built from ex.Message plus the Arabic "in line number" text and i + 1, so the number matches the grid the user sees, not the zero-based index. It then returns null.

Returning null is a new contract, and every caller of fill_list probably needs a look. Each one has to check for null and abort the save rather than loop over the result. I will also update the summary and the inline comment that talk about dropping rows. A test should make one row fail and check two things: the message names that row number, and no bill is written.